In the document item list, each row's rounded net value (quantity × price) is worked out twice: once for the displayed column and again when adding it to the net total. Compute it once so the column and the total cannot drift apart.

In the loop that fills tvPozycje, each row shows quantity, price and a line value. The line value is Math.Round(ilosc * cena, 2, MidpointRounding.AwayFromZero), formatted "0.00" into SubItems[5]. That same expression is written out again to add the row into netto. The two copies agree today, but if anyone changes the rounding mode or precision in one place and not the other, the list and the net total will stop matching. I'll store the rounded result in a local decimal, wartosc. It is used both for the column text and for the netto sum. That way the displayed value is exactly what gets summed, with no behaviour change.

The VAT line also multiplies ilosc * cena, but it rounds the product after applying stawka_vat, so it is a different quantity. Rewriting it to use wartosc would change the rounding results, so I leave it alone. A test should check that the net total equals the sum of the displayed row values, including on a midpoint case such as a product ending in .005.